The game still targets the XNA 3.x API, so the main gameplay screen no longer builds against XNA 4.0. Its sprite batches use the old blend-mode and save-state arguments, its HUD colours refer to Color by its old namespace, and its using list includes physics namespaces it does not use. The screen should compile and draw the same as before under 4.0: background, players, overlay, and the screen-space timer, scores and radar, with the same layering and shadowed text. Menu music should still stop and jungle ambience start when a round begins.

This screen draws in four sprite batches. Three take the camera matrix: background, then players and bullets, then the overlay in front of the player. The fourth has no matrix and draws feedback, the timer, the scores and the radar in screen space. Every batch uses the 3.x overload of Begin, which takes SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None, plus the camera matrix where needed. XNA 4.0 drops SpriteBlendMode and SaveStateMode, so none of these calls compile.

The 4.0 overload that takes a transform also requires sampler, depth-stencil, rasterizer and effect arguments. I pass null for those, which gives the defaults. Each camera batch becomes Begin(SpriteSortMode.BackToFront, BlendState.AlphaBlend, null, null, null, null, m_Camera.Matrix). The screen-space batch only needs the two-argument form. I keep BackToFront on purpose. The timer and score comments rely on it: white text at depth 0, a black shadow one pixel down at 0.1 or 0.01, and the timer background at 0.2, with the larger depth drawn first so it sits behind. Keeping the sort mode keeps that layering correct. There is no state-saving option any more, and since SaveStateMode.None already meant nothing was saved, nothing is lost there.

Color has moved from Microsoft.Xna.Framework.Graphics to Microsoft.Xna.Framework. The fully qualified Microsoft.Xna.Framework.Graphics.Color.White, Red and CornflowerBlue therefore no longer resolve. I write plain Color instead, which already resolves through the existing usings. The Color(Color, alpha) constructor these calls use still exists in 4.0, so the 200 and 140 alpha values stay as they are. The FarseerGames usings go too: nothing in this file appears to use them, and they probably won't resolve against the physics library the project now builds with. I also qualify SoundEngine.StateController as Core.SoundEngine.StateController. The unqualified name probably becomes ambiguous or fails to resolve once the usings and references change. Qualifying it keeps the round start unchanged: music_menu stops and ambience_jungle starts.

One thing needs care. BlendState.AlphaBlend in 4.0 is premultiplied, but SpriteBlendMode.AlphaBlend in 3.x was not. Sprites therefore look right only if the textures are premultiplied, which is the 4.0 content pipeline default. That should be fine, since the game's top-level Draw already describes its device blend as premultiplied, but the content settings still need a look. For the tinted text, a Color built with a reduced alpha is not premultiplied. The translucent timer and scores may come out somewhat brighter than before, so that is worth checking on screen.

Other files need the same migration in the same pass: the game's render-target setup and Draw, which move to SetRenderTarget(target) and drawing the target directly, the character-select screen's Begin calls, and PlayAnimation now taking extra arguments. Any remaining SpriteBatch users elsewhere probably need the same Begin change, and I will search for leftover SpriteBlendMode and SaveStateMode uses.

This screen is hard to unit test without the full game. A useful test would render a small target with a BackToFront batch and check that white text at depth 0 ends up on top of its black copy at depth 0.1. That pins down the layering the HUD depends on. Beyond that, I will run the game and check that the background, players, overlay, timer and both scores appear in the same order and positions as before.